The journal viewer form (the one gated on fcXJrnlVw) still calls the older FormUtil helpers for layout, toolbar sorting and opening related forms, while sibling forms already go through ClickInvoker. It also opens the stock inquiry screen through the class named LJBar, a name that is unclear and is being replaced with QZaikForm across the project. This form needs to follow the same conventions and names as the rest, so it keeps building after the rename and its jump buttons keep opening the right screens with the right filters.

Right now this form leans on FormUtil in several places. It calls SetFill to make rtBox fill tabpEditor during load, and SortToolBar on PnlHeader both in load and after the read-only/editable state is applied. It calls FormShow from the jump handlers: item master, section, parts structure, MRP and stock inquiry. Each handler builds a "[Betumei]CODE=..." where string from ActiveDh.Grid.Code, or a variant of it, and passes MainForm2.Instance as the parent. The stock inquiry jump names LJBar.FormType with fcQZaik.

The pressing need is the LJBar reference. Elsewhere that form is being referred to as QZaikForm, both for FormType and for Instance, so this file has to point at QZaikForm.FormType or it stops compiling. While I'm in here I also want the helper calls to match the forms that already use ClickInvoker.FormShow, such as the one that opens AllocationTreeForm. I don't want to remove FormUtil outright. At least one other file still calls FormUtil.FormShow for the Togo lookup, so this is a per-file move and not a deletion.

I could leave FormUtil in place and only fix the LJBar name. That would be the smallest edit, but it leaves this form inconsistent with its neighbours for no gain. I also considered LayoutManager, which another form now uses for FormShow and GetSQLStr. Whether LayoutManager and ClickInvoker are meant to be distinct, or whether one is destined to absorb the other, still needs a look. For now I'm following the ClickInvoker usage that the sibling form already has. That means confirming ClickInvoker exposes SetFill, SortToolBar and FormShow with the same parameter lists this file passes: a type, null, the where string, the file constant, and the parent form.

The MRP handler is the edge case that matters. It calls DispToday only when FormShow returns a non-null form. A null return signals that the form wasn't opened, and the comment there depends on that. So I need ClickInvoker.FormShow to keep the same contract: return the form on success and null when it declines to open. If it returns something different, such as a form that was never shown, the behaviour changes quietly. The section handler's where-string trimming and wrapping in parentheses stays as it is. Only the callee changes.

A test should open the journal viewer and check that rtBox still fills the editor tab and that the toolbar order after load matches the order after the read-only toggle. It should trigger each jump with a selected code and assert that the expected form type opens with the expected where string. For the stock jump specifically, that means QZaikForm with fcQZaik. Finally, it should cover the MRP path in both outcomes, confirming that DispToday runs only when a form comes back.